Inserting a tab into a CategoryTab at a given position (for example AddTab("Music", 1)) leaves the tabs that come after it in the wrong place. With a fixed tab length, the tabs should end up evenly spaced in list order. Today the later tabs keep their old positions, and the new tab overlaps one of them.

When AddTab receives an index, the code inserts the new CategoryTabItem into itemList at that index and adds it to tabAreaView. Nothing repositions the items that now sit after it. The layout probably assigns X based on the order in which items are added to the view, so the inserted tab takes the next slot after the last tab. The items it displaced keep their earlier coordinates. Rather than work out new X values by hand, I'll loop from index + 1 to the end of itemList. For each item I call RemoveItem and then AddItem on tabAreaView, so they are re-appended in list order and the view lays them out again. This keeps the layout rules in one place. Whether Add and AddItem lay out the same way still needs a look.

I'll extend the existing navigation test. I set FixedTabLength to 150, insert "Music" at index 1 after the key presses, and read the private itemList field by reflection. Then I assert that the X positions are 0, 150, 300 and 450. Using a fixed length makes the expected spacing exact.